When the options save file is damaged (for example, it holds something that isn't XML), loading it should quietly fall back to the default options. A later save should then overwrite the file with good data. Today that save fails, so the broken file stays broken across sessions.

The generic load routine opens the container, opens the file with container.OpenFile, and deserializes it with an XmlSerializer. It closes the stream only by calling stream.Close() after Deserialize returns. If the content is garbage, Deserialize throws and the stream is never closed. The caller presumably catches that and uses defaults, since the new test expects the default SoundVolumeBars. But the file handle probably stays open until finalization, so the next SaveOptions cannot reopen the file for writing.

I'll wrap the stream in a using block inside the existing container using. That way it is disposed on both the normal and the exception path. This matches how the container is already handled, and it is simpler than a try/finally. The test should write "not XML" to the options file and load it, expecting the defaults. It should then set SoundVolumeBars to 7, save, and check that the file contains the element and reloads as 7.